The test host's script commands cannot express a few things the tests need. A click can only be left or right, so there is no way to test a middle click, such as centring the camera on a crew row. A click always lands on the first active object of that name, so the second research lock in a list, or any later row with the same name, cannot be reached. Sliders are set through a helper local to the menu tests rather than through a script line. Tests should be able to say all three directly in their Run scripts.

Today `Host` turns each script line into words. It sets a `right` flag when there is more than one word and the last word is "right". `Click`, `Button` and `Pointer` take that bool. `Pointer` maps it to `PointerEventData.InputButton.Right` or `Left`, and `Input.SetMouseButton` gets `right ? 1 : 0`. `Find` walks `FindObjectsOfTypeAll` and returns the first active object whose name matches. Nothing in this path can produce a middle button or pick a later object with the same name. Sliders are not handled here at all: the menu tests keep a `Drag` helper that reaches `transform.GetChild(1)` of a row and sets its `Slider.value`.

For the button, I'll replace the bool with an int: 0 for left, 1 for right, 2 for middle. Unity uses those same numbers for `Input.GetMouseButton` and for `PointerEventData.InputButton`, so one value can go to both `SetMouseButton` and a cast in `Pointer`, with no ternaries. Adding a second bool for middle is the alternative, but it would spread more conditionals across `Click`, `Button` and `Pointer`. I'll parse the button from the last word as before, and anything else defaults to 0. One catch is that "up" and "down" lines also pass through this parse. A line like "down right" still works, but "click X 2" must not read "2" as a button name. It doesn't, because only "right" and "middle" are matched.

For the nth object, `Find` gets an optional `n` defaulting to 1 and decrements it on each active match, returning the object when it reaches zero. Existing callers keep their behaviour. The count follows the order `FindObjectsOfTypeAll` returns, which I take to be hierarchy order, depth first, so a page's rows come top to bottom. I'll document that assumption on the method, since the new research test depends on it. "click" reads an optional third word as the index through `int.TryParse`. For "click name right", the third word fails to parse and falls back to 1. For "click name 2 middle", both the index and the button come through. If the object isn't found, the error names the index when it is above 1, so a failing test says which instance was missing.

For sliders, a "slide name value" command finds the named row and sets `GetComponentInChildren<Slider>().value`, then runs a frame so the `onValueChanged` listeners have taken effect. That is less brittle than `GetChild(1)`. It does assume the first slider under the row is the right one, which holds for these option rows. I'll parse the value with the invariant culture, as "wait" and "scroll" already do, so "0.45" and "-0.5" read the same on any machine.

Elsewhere, the `Drag` helper in the menu tests goes away and those tests become "slide …" lines inside their `Game.Run` calls. The `Mouse` hover path now passes 0 to `Pointer`.

For tests, a crew test should middle-click the second crew row ("click mcp_<name> middle") and check that the ship cameras' x and z match that crew member. A systems test should give exactly enough research points and click "UnlockResearchImage 2". It should then assert that only the large plant is unlocked and the points are spent, which shows the index selects the second lock and not the first. The rewritten menu tests cover "slide", including negative and fractional values.